Across the march notification components, GetNotificationUI keeps the freshly instantiated notification card in a variable called obj. The name says nothing about what it holds, so these near-identical builders are harder to read and compare. The variable should be renamed to describe the card, with no change in behaviour.

In ReturnMarchNotificationComponent.GetNotificationUI, the card is instantiated from marchNotificationPrefab under the given transform and stored in obj. The method then takes ComponentPanelMarchNotification from it, sets the title and sections, calls SetExpanded(false) and returns obj. The sibling components follow the same pattern: Recall, RallyStart, ReceivedAssist, StationReturning, ReceivedJoinRally, Scouted and ReceivedDelivery. Scouted and ReceivedDelivery use other prefabs and panel types, but they store the card in obj too. I'll rename the variable to notificationUI in every one of them so the method name and the local read the same and all the builders match.

This is a rename of a local only, so I'm not touching the public signature or the rest of the bodies. Pulling the shared instantiate-and-GetComponent step into the base class is tempting, but prefabs and panel types differ across components, so that is a separate change. The only risk is a missed reference, and the compiler will catch it. No new test is needed. Existing notification rendering should behave exactly as before.